When tourists are spawned, the two arrays of random picks are named `numTourists` and `numSpots`. The names suggest counts, but the arrays hold the indices of the chosen tourist prefabs and spawn spots. That makes the spawning loop misleading to read and easy to misuse, for example by taking an element for a count. This happens in `PortSensorTest` and in the matching code in `PortSensor`. The wanted outcome is names that say plainly that these are sampled indices. Spawning behaviour stays exactly the same.

In `PortSensorTest` the spawning code calls `RandFuncs.SampleRemove` twice. The first call picks `noOfTourists` entries out of `Simulation._touristPrefabs.Length`. The second picks the same number out of `spotsPrefabs.Length`. The loop then uses element `i` of each array to load the prefab by name, place it at the chosen spot's position and rotation, read the spot's name to choose an animation set, and parent the tourist to the spot when the spot is "spawn4". Each array is really a list of positions into another array. The `num` prefix reads like "number of", though, which invites confusion with `noOfTourists` sitting right beside them. I'm renaming them `touristIndices` and `spotIndices`, which says what each element is and which array it indexes.

I'll do a plain rename and not restructure. The loop could instead hold the chosen spot in a local and reuse it, since `spotsPrefabs[...]` is looked up in several places. That change would be worth making on its own, but mixing it in here would make a naming fix harder to review. Every use has to change together: the declarations, the `Instantiate` call, the `spawn_name` lookup and the "spawn4" parenting line. `PortSensor` has the same code with the same names, so I'll rename there too and keep the two consistent. The existing comments stay. That includes the note that seven tourists need at least seven prefabs and seven spots, since that requirement is unchanged.

Nothing changes at runtime, so there is no new edge case. Compiling both classes is the main check, because any use left behind fails to build. A useful test would check that, for a given random seed, the same prefabs still appear at the same spots with the same parenting as before.